The "fetch, then render with chromium when UseChrome is on" step is copied in two places, once for the URL's page and once for the domain's home page. Other checks that need the page as the on-page checks read it would have to copy it again, and the copies can drift apart. Each rendered fetch should behave the same way.

Right now Page calls _fetcher.Fetch on Row.Url, and HomePage calls Fetcher.Fetch on the domain's root. Each then checks Settings.UseChrome and, when it is set, calls page.RenderWith with a ChromeRenderer.DumpDom call on page.FinalUrl, Settings.RenderingTimeout and Token. The two blocks are identical. Anything else that wants a rendered page has to repeat this, and a change to how rendering is done, such as a different timeout, would have to be made in every copy. I am moving that logic into PageFetcher as FetchRendered, next to Fetch. There it can use the fetcher's own _settings and the token passed in. Both lazy getters then just cache whatever it returns.

The behaviour has to stay exactly as it is. Rendering still uses FinalUrl, so the DOM comes from the URL reached after redirects, and the status still comes from the HTTP fetch. I am keeping Fetch public and unchanged, because callers that want the raw body probably still use it. I still need to confirm that the fetcher's _settings is the same Settings object the collector context reads. A test should check two things. With UseChrome off, FetchRendered returns Fetch's body. With it on, the body is the rendered DOM of FinalUrl and the status is unchanged.